The Quartz scheduler client is unreliable in two ways. First, adding, updating, removing, pausing and resuming jobs can return before the scheduler has finished the work. Any failure from the scheduler is silently lost, so callers think a job was scheduled or deleted when it may not have been. Second, when jobs are listed, active history items can be attached to the wrong job, because they are checked against another job's trigger. These client methods should finish their scheduler work and report its errors before returning. Job listings should show each job's own active run.

The client wraps an async Quartz scheduler behind synchronous methods. Some calls already block with GetAwaiter().GetResult(), such as GetTriggersOfJob. The others do not: ScheduleJob in the add path, UnscheduleJob and the replacing ScheduleJob in the update path, and DeleteJob, PauseJob and ResumeJob in RemoveJob, DisableJob and EnableJob. Those calls start a Task and then drop it. The method can return before the operation completes, and any exception stays inside the abandoned task, where nobody sees it. The update path has a second problem. It does not wait for the unschedule calls to finish before it schedules the replacement, so the order of those steps is not guaranteed.

The fix that fits this file is to block on each of these tasks the same way the code already blocks on GetTriggersOfJob. Converting the public methods to async would be cleaner, but it changes the client's signatures and every caller. This file's contract is synchronous, so I keep it. Blocking does carry a risk of deadlock under a synchronization context. The existing calls already take that risk, so this adds no new kind of hazard.

The listing path runs inside a per-job loop that has a jobKey and a trigger. The comment there notes that active history is loaded again for every job. Each active item is then matched against any entry already in result, so on every pass a job seen earlier can have its data recomputed. That recomputation uses the current job's trigger.GetPreviousFireTimeUtc(). This is how history gets attributed to the wrong job. I will add a check that jobHistoryItem.JobId equals jobKey.Name, so each pass only touches the current job's entry, and I will update the comment to say so. Loading the active jobs once, outside the loop, would also cut the repeated service calls. That is a bigger restructuring, though, so I leave it as it is. Jobs whose history carries an id with no matching key still match nothing, which is the same as before.

Tests should check two things for the scheduler operations. Each method should return only after the scheduler mock's task completes, and a faulted task should surface as an exception to the caller. For the update path, unscheduling should happen before the replacing ScheduleJob with replace set to true. For the listing, set up two jobs with different previous fire times and active history for both. Each job's data should then reflect only its own history and its own trigger.